The arc shape only draws at the right size on its first layout when it has no explicit Width or Height. On that layout it copies the arranged size into Width and Height, so afterwards it stays stuck at that size. Resizing the parent or window does not redraw it to fit. It should redraw to match its arranged size on every layout and never overwrite the Width or Height set by the user.

Today `ArrangeOverride` writes `finalSize` into `Width` and `Height` whenever either is NaN. After that first pass both are set, so the branch never runs again. The control is now fixed at its first arranged size and no longer stretches. It also clobbers values the user did set. `Draw` then computes `radiusX` and `radiusY` from `Width` and `Height`, and it bails out while either is NaN. So the real cause is that layout state is stored in public dependency properties. Another approach would be to reset `Width` and `Height` on every arrange, but that still pollutes the user's properties and can feed back into measure.

Instead I'll keep a private `arrangedSize` field, starting as `Size.Empty`, and assign it on every `ArrangeOverride`. `Draw` reads its radii from that field. The guard becomes `arrangedSize.IsEmpty`, so property callbacks that fire before the first layout still do nothing. Explicit Width or Height are still honoured, because layout passes them through in `finalSize`. The existing check that skips drawing when `StrokeThickness` exceeds the size still applies. A test should pin down that arranging at one size and then a larger one redraws the arc with the new radii, and that `Width` and `Height` stay NaN when they were never set.